When GetByName is given an empty full name, it throws an exception whose type has an unclear name. Callers should be able to catch this, like the library's other validation errors, as ComponentException, keeping the same code 110 and message.

Both name-lookup methods here first normalise the incoming full name with XmlUtil.d(fullName.a()). If the result equals "", they throw with code 110 and the text "A full name must be specified to GetByName." before calling p(fullName). That throw uses ibq41ao. The same type is used for parse and validation failures across the field classes: integer, float, boolean, date, dollar amount, string length and time interval. Every one of those is moving to ComponentException. One catch site elsewhere is switching from XmlParseException to ComponentException, so leaving this file on the old name would split the error surface.

I will change only the thrown type. Code 110 and the message text stay exactly as they are, so callers that match on the code see no difference. The normalisation probably makes whitespace-only names count as empty as well, but I should check what XmlUtil.d does before saying so. Any remaining references to ibq41ao need a project-wide look.

A test should call each method with an empty name and check two things: the error is caught as ComponentException, and its code and message are unchanged.